In the depth-selection drag handler, the local variable holding the dragged depth interval is called `len`. That name suggests a length, but it holds a `Range` with Min and Max. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The handler turns the mouse Y position into a depth and rounds it to `HEdit2.Options.View.RoundDepth`. It then builds a `Range` between `_start` and that depth, ordered so Min is never above Max. If the range's `Size` is greater than `s.DepthDensity`, it becomes `HEdit2.Selected.Depth`. Otherwise the selection is cleared to `Range.Null`. The variable carrying this interval is named `len`, so `len.Size` reads like the length of a length and hides that it is a full interval being assigned as the selection. I'll rename it to `range`, matching the type. Nearby handlers are getting the same kind of cleanup (`depth`/`value`, `dlg`).

This is a local rename only. No logic changes, and the comparison and ordering stay as they are. The strict greater-than still means a drag exactly one `DepthDensity` wide counts as a click. Nothing outside the method refers to the local, so no other code has to follow. Existing behaviour under drag and click should simply still hold. No new test is needed beyond making sure it builds.